In the Biometrie BU requirement control, switching the "Vorgabe Absicherungsbedarf" between percent and euro saves the new mode, but the panel keeps showing the old layout and values. It should update straight away, so users see inputs and figures that match the mode they picked.

rdbProzent_CheckedChanged is the only handler wired to the two radio buttons. Choosing "in €" unchecks rdbProzent, so it fires for either choice. Depending on whether rdbProzent is checked, it writes VorgabeAbsicherungsbedarf.Prozent or Euro into Kunde.getPerson(vipa).getBiometriedaten() and returns. Nothing redraws the control, so whatever depends on the mode stays stale until something else triggers a refresh.

The control already has fillGUI, which probably rebuilds the panel from the stored Biometriedaten. Calling it at the end of the handler, after the setter, keeps one source of truth. I prefer that to toggling individual controls by hand. I still need to check that fillGUI does not set rdbProzent.Checked in a way that re-enters this handler and loops, and that it copes with running during initial load. I also have to update the XML doc comment, which currently says the handler does not refresh. A test should switch the mode both ways and assert that the displayed values and enabled inputs follow the stored mode.